Nothing checks which medal the level summary screen awards for a finishing time. I want that rule fixed by a test. A medal needs a time strictly under its threshold, and medals are checked from gold down to bronze. A time equal to a threshold drops to the next medal, or to none. Otherwise a quiet change to the comparison could hand out wrong medals unnoticed.

SummaryScreen decides the medal through a non-public member, get_award, which takes a time. It reads the thresholds from the private m_description, a LevelDescription2 with goldTime, silverTime and bronzeTime. Its result prints as GOLD, SILVER, BRONZE or NA, so it is probably an enum. I am not changing that logic. I only want to pin it, because the boundary cases are the ones that break quietly. A slip from < to <= would move every exact-threshold time up a medal. Checking bronze before gold would turn fast runs into bronze, since a gold time is also under the silver and bronze limits.

Building a real SummaryScreen probably drags in screen or game setup. So I create it with FormatterServices.GetUninitializedObject, set m_description by reflection, and call get_award the same way. The test needs System.Reflection and System.Runtime.Serialization. With thresholds 10, 20 and 40, I test just under and exactly at each one: 9.9, 10, 19.9, 20, 39.9 and 40. I expect GOLD, SILVER, SILVER, BRONZE, BRONZE and NA. Joining them into one string makes a failure show the whole sequence at once.